The menu scene's Armory button gives no sign when the player has an unseen new gun. It should carry a "new" badge that the inventory button logic can show or hide, so that players notice fresh guns waiting in the Armory.

The menu builder creates btnArmony as a plain button that calls ClickInventoryScreen, with nothing else on it. The runtime probably has a BtnInventory component that toggles a notification object named notiNewGun. Because the builder never attaches that component or makes the badge, the new-gun notice can never appear on the Armory button. The shop and armory builders are growing around the same flow, so the menu should wire up this piece too.

I'll attach BtnInventory to the btnArmony GameObject itself and create a "NewGun" sprite using the "new" image as a child of that button's transform. Then I assign that sprite to notiNewGun in the same statement. Making the badge a child means it moves with the button, and it stays beside the Button wiring the builder already uses. A test should check that the built Armory button has a BtnInventory component. It should also check that the component's notiNewGun points to its "NewGun" child. I still need to check whether BtnInventory sets the badge's active state itself on start, or whether the builder must make it start hidden.